The local variable holding the Armoury Crate aura_wallpaper content folder path is called `docPath`. That name suggests a Documents path or a file, and it misleads anyone reading the directory-watching logic. The variable should get a name that says what the folder is, and behavior must stay exactly the same.

In this block the code builds a path under LocalApplicationData. The path runs through the Armoury Crate package's LocalState\UserContent, then the user id, then aura_wallpaper. The code waits a second and then enumerates that folder's subdirectories into newDirs. The variable is named docPath, but it holds neither a document nor a Documents folder. It is the user content folder that holds the wallpaper directories. Renaming it to contentFolder makes the enumeration read correctly. It also fits the nearby comment about the folder possibly being missing.

This is only a rename. The path string, the one-second delay, the EnumerateDirectories call and the exception path into the catch all stay the same. I only need to update the declaration and its one use inside this method. Nothing else in the file changes with it, though a search for other docPath references is still worth a quick look. No new test is needed beyond confirming it still compiles and enumerates the same folder.